Exporting online variable values has several faults. When collected entries overshoot the expected count, which array expansion can cause, the progress can show more than 100 and the wait form never closes. The limit check returns the opposite of what its summary promises. A variable whose forced state matches an entry already collected may not be recognised as already present. Variable references created while walking structures and arrays are never released. The export should finish reliably, show sane progress, report the limit correctly and clean up after itself.

The callback that collects entries into _onlineVarExportList reports progress as 100 times the collected count divided by _numVarsLoad. It ends the run only when _numVarsLoad exceeds limitVarsLoad or when the expected count equals the collected count exactly. The comments already admit that array expansion can push the count past the expected value. In that case the equality check fails and the wait form stays open, while the progress passes 100. I will cap the progress with Math.Min at 100 and change the end test to collected count greater than or equal to _numVarsLoad. I prefer this to trying to predict the expanded count up front, because the overshoot comes from expansion the estimate cannot see.

In the duplicate check, the branch where var.Forced equals varRef.Forced continues without setting hasVar. So the match is probably not recorded, and the later code probably treats the variable as new. I will set hasVar before continuing. The limit method returns entireNumberOfVars > limitVarsLoad, which is true on overflow, although its summary says the opposite. I will return entireNumberOfVars <= limitVarsLoad so that it agrees with the summary. A byte-limit hit still returns false. Every caller still needs a look, because any caller that was written around the inverted value will now branch the wrong way.

When walking structure members, itemVarRef is created per member and abandoned both on the early continue (null signature, bad state or _errorInExport) and after GetTypeUserDef. The same is true of memberVarRef in the array path. I will call Release on every exit path. Tests should cover several cases: an export whose collected count exceeds the expected count, where the run ends and progress stays at 100; a count exactly at the limit, which must return true, and one above it, which must return false; a variable with a matching forced state, which must not be duplicated; and references released on both the skip and the normal path.